A lexer pattern group's look-ahead or look-behind should accept a match that consumes no text, such as an end-of-text anchor. Today it does not. With a look-ahead of "\(|\z", an identifier directly followed by "(" is classified correctly. An identifier at the very end of the text, as in "f(g", loses its match because the look-ahead is treated as failing. A zero-length look-around success should count as a success, in both directions, so that rules can be written for "followed by X or the end of input".

The matching code checks look-arounds once a candidate has a positive bestLength. For a look-ahead it moves the reader to startOffset + bestLength and runs the look-ahead regex. For a look-behind it runs a right-to-left regex from startOffset. If either returns MatchType.NoMatch, it sets bestLength to 0. To make a zero-length success register, the code wraps the pattern text in "(" and ")" before calling GetRegex, on the idea that a capturing group makes an empty match count. GetRegex parses with ParsePatternWithTransform and this.lexicalMacros. Probably in that macro-aware mode a parenthesised group is a plain grouping that captures nothing. If so, the wrapper adds nothing, and "\z" at the end of "f(g" still comes back as NoMatch.

I don't want to change how the parser treats parentheses in macro patterns, since other rules probably rely on it. I also don't want to guess at a textual capture syntax that may not survive the transform. So I'll wrap the parsed tree instead: after parsing, put the node inside a PatternNode of type RegexNodeType.CaptureGroup. That guarantees a real capture whatever the pattern text says. GetRegex gets an optional isCaptured parameter that defaults to false, so existing callers behave exactly as before. Both look-around calls pass the bare pattern with true.

The cache key needs a marker for this. Without one, a captured and an uncaptured compile of the same pattern, direction and case sensitivity would share a slot, so I'll add "()" to the key when capturing. The comments on GetRegex and at the call site should say the pattern is captured, not just grouped. The test should reuse the "f(g" text in a new document and set the call rule's LookAheadPattern to "\(|\z". It should expect "f" and "g" both as token 10, with "(" as 9, so the end-of-text branch of the look-ahead is what makes the match stand.